The sign-in screen shows a "use another server" button on the steps that come after the server has been chosen: the primary-action step, the phone-approving wait, and the step with "again" and "differ" choices. That clutters those steps. The button should appear only where it belongs, on the password step, and nowhere else in this flow.

Right now the step builder in SignInView adds AnotherServer(state) as the last child in three cases. One is the case that shows only a primary button wired to Action.Continue. One is PhoneApproving, which shows only Busy(). The third is the later case that adds again, differ and _primary. AnotherServer builds a Plastic button labelled UseAnotherServer that sends Action.SetServer with state.Server. Its own summary says it is the way back "as the password step offers it", so the password step probably has its own path back and doesn't go through this helper. I'll check that before deleting anything. If nothing else calls AnotherServer, I drop the three calls and the helper together rather than leave it unused.

On the phone-approving step, only the busy indicator will remain. That step has no other control, so I want to confirm the user can still cancel or move on some other way. A test should check that each of those three steps renders exactly its remaining children, with no UseAnotherServer button among them, while the password step still offers one.